Asking an order for the items in one of its packages returns every shipping line of the order, whichever package is named. Now that an order can have several stored packages, each package should list only its own lines, so packing slips and package views are correct.

Today Order.GetItemsForPackage walks Packages looking for a matching ID. If it finds one, it adds every OrderItem that is not NonShipping. That only worked while an order had a single package made by GeneratePackages. With stored packages in bvc_OrderPackage, the answer must depend on each line's PackageID. A line whose PackageID names none of the order's packages belongs to the first package. A negative ID is the package made from the order.

Rather than repeat that membership rule here, I'll delegate to ShippingServices.Packages.ItemsInPackage(Me, packageID). The shared GetItemsForPackage there should then give the same answer. The order's own copy of its items is passed, so unsaved edits still count. Tests should cover:
- two packages splitting lines;
- an orphan PackageID landing in the first package;
- non-shipping lines left out;
- oldest-first order;
- an empty list for an ID that is not the order's;
- all shipping lines for the made package of an order with none stored.